The shared contracts are renaming the profile shape enum members from terse abbreviations to spelled-out names: the I, C and Z shapes, the circular and rectangular hollows, the elliptical hollow and the rounded rectangular hollow. The Grasshopper profile components still refer to the old names and will no longer build. They need to follow the new names without changing anything users or saved files depend on. Every component's identity, icon and ribbon placement must stay as they are, so existing definitions still open and wire up as before.

ProfileShapeComponent is the base for all the per-shape profile components. It keeps two tables. The first maps each concrete component type to its ProfileShape and a fixed component Guid, and ComponentGuid reads from it. The second maps each ProfileShape to an icon stem, which the Icon property uses. The Exposure property puts Rectangle, Circle and the I shape in the primary slot and every other shape in secondary | obscure. Several entries still name the old enum members: I, Chs, Rhs, C, Z, EllipticalHollow and RoundedRhs. Once the contracts use the longer names, these references stop compiling.

The rename is mechanical. Each old member has exactly one new counterpart: I becomes IShape, Chs becomes CircularHollow, Rhs becomes RectangularHollow, C becomes CShape, Z becomes ZShape, EllipticalHollow becomes EllipseHollow, and RoundedRhs becomes RoundedRectangularHollow. I will swap the enum references in both tables and in the Exposure check. Everything keyed to identity stays untouched. Grasshopper files record components by Guid, so changing a Guid would orphan every saved definition. The icon stem strings ("i", "chs", "rhs", "c", "z", "elliptical_hollow", "rounded_rhs") name resource files, so they also stay as they are. Changing them would mean renaming assets for no user benefit.

The component class names could be renamed to match the new enum names, for example turning RhsProfileComponent into something longer. I won't do that here. Grasshopper does not depend on the class names, but churning them widens the change with nothing gained. I also considered adding obsolete aliases with the old names to the enum so this file could stay as it is. I'm rejecting that: the purpose of the rename is one clear name per shape, and aliases would keep both spellings in use indefinitely.

There are a few edge cases. Channel and CShape both map to the stem "c". That was already the case with the old C member, and I am keeping it, not tidying it up in a rename. The Exposure check must still pick out the I shape, now as IShape, or the I profile would fall out of the primary ribbon slot. Saved documents are a bigger concern. Component Guids carry over, but ProfileParam persistent data stores a ProfileSpec. If that spec's shape is serialized by enum name rather than by numeric value, old files would stop reading back. That still needs a look in the contracts' serialization.

Other call sites move at the same time. The contracts are also changing constructor shapes: MemberPath now takes its vertices first, and MemberSpec takes a different member kind plus an extra argument. Those are being updated separately in member geometry, and any other use of the renamed shapes in the Grasshopper project probably needs the same treatment. A search for the old member names should catch any leftovers.

For tests, I want a document-level check that an I profile built from h, b, tf, tw and r comes out with shape IShape and the right dimensions. I also want a profile drawn from a curve to come out as Perimeter. The important guard is a save-and-reopen round trip: a persistent ProfileParam holding a CircularHollow spec, wired into a LineSectionComponent, is serialized to a binary archive and read into a fresh document. After reopening, the source wire should still be connected and the section's profile should still report CircularHollow. That covers the Guid stability, but not the question of how a shape saved under the old names is serialized.